Several local names in the actor and UI code say nothing about what they hold, or say the wrong thing. Examples are `p1` for the joystick rotation and an out variable called `isSameColor` for `ChangeModel`. Readers misread intent, so these names should match what each value means, with no change in behaviour.

In `PlayerActor`, `HandleMoveAngle` takes a `Quaternion` named `p1`. It either assigns it straight to `transform.rotation` when the game has not started, or uses it as the heading. Either way it ends up stored in `PlayerAnger`. Calling it `rotation` says what it is. In the state setup, the out result of `ChangeModel(0, ...)` lands in `isSameColor`. That name is misleading because `Actor.ChangeModel` declares the out parameter as `isunclock`. Using the same name at each call site keeps callers consistent, even though the spelling is odd. `AIActor` has the same `isSameColor`, and the shop and probation panels use `modelNeedLoad`. Those should be aligned too, along with other vague names nearby such as `isIndexNum`, `indexAngle`, `po`, `component` and the `offect` parameter.

All of this is a pure rename. No logic, condition or value changes. The only risk is a missed reference, so I need to check that every use of `p1` inside `HandleMoveAngle` is renamed. Nothing appears to call the parameter by name, but I should confirm that before relying on it. A clean compile is the main check. The existing behaviour tests for movement and model switching should pass unchanged.